The service classes in MacIosService override a read handler named RendMessge, call a base check named HastCommand, and log under "RendMessge". These misspellings make the API hard to read and search. Every service, the base class and the log text should use correct spelling.

In this service, RendMessge locks on the instance and receives a dictionary. If HastCommand accepts it, it dispatches on "Command", for example "GetNote". On a SystemException it logs "RendMessge" plus the message, sends the error and closes. The names are plain typos. Fixing them in one service alone does not work, because RendMessge is an override. The base class declaration, HastCommand on the base, and every override have to be renamed together. That includes the note, bookmark, calendar, backup, device config, media and app services, plus the doc comments that mention HastCommand.

I rename everything outright to ReadMessage and HasCommand and keep no deprecated alias. The compiler will report any caller or override I miss, which is safer than two names living side by side. Whatever code drives RendMessge, probably a listener loop, still needs a look. A test should confirm that ReadMessage dispatches and that errors are logged with the "ReadMessage" prefix.